Make `ItemHelper.GetValue` easier to read. Its local names (`num`, `item`, `item2`) say nothing about what they hold, and `item` is a handler, not an item. The method should keep returning exactly the same values, but each name should say what it holds.

`GetValue` starts a total at zero. For anything other than a `UserItem.Type.ShopItem` it takes `itemConfig.param` as the starting amount. Then it walks every `IOnUseItemHandler` from `ListOnUseHandlers()` and adds each `Bonus.num` from `ListBonus()`. The logic is fine, but the names hide it. `num` is close to `Bonus.num`, so `num += item2.num` reads like a tautology. `item` is really a handler, and `item2` is a bonus. I am renaming the accumulator to `value`, the outer loop variable to `handler`, and the inner one to `bonus`.

I could pull the bonus sum into a helper or a LINQ `Sum`. That would change the method's shape and allocation behaviour for no real gain, so a pure rename is enough. The shop-item skip and its comment stay as they are. Everything renamed is local to the method, so no callers are affected. A test should pin the comment's example: param 10 with bonuses 100 and 5 gives 115. It should also cover a shop item, whose param is ignored and which returns only the bonus sum.